When saving a new comp unit on this MA screen, the duplicate check matches the entered address and city against the wrong columns, the intm unit ones. Matching comp units are therefore not found, and duplicate rows can be inserted. Separately, when the save throws, the failure is only logged, and the screen goes on as if it succeeded. Both should be fixed.

In the "Add" branch, the code queries ma_sch_lp_full_comp for an existing ma_sch_lp_full_compID. It filters on ma_intm_unit_addr and ma_intm_unit_city. The values it compares, though, come from txtMaCompUnitAddr and txtMaCompUnitCity, so the columns probably belong to a different (intm) table and were copied over by mistake. The lookup should filter on ma_comp_unit_addr and ma_comp_unit_city. The Formatdescription wrapping of the inputs and the Rows.Count==0 insert path stay as they are. I still need to check that those column names really exist in ma_sch_lp_full_comp.

The catch block only calls JALVOTIXStoreException, and then CalculateRefundMeter runs anyway. I'll set mblnErrFlag = true in the catch so the existing error-flag handling can see that the save failed. I should check how mblnErrFlag is read and reset elsewhere, so the flag doesn't stay set across later saves. A test should check two things: adding an address/city pair that already exists finds the existing row rather than inserting a new one, and an exception during the save leaves mblnErrFlag true.